The game server client's singleton accessor and its session getter have names that say nothing: callers write A.GameServerClient.kxx().sws() wherever they need the client or the logged-in player's session. This pattern appears throughout the field battle code, the editor-only dev login, the normal login, the raid and stage entry code, and the tests. Anyone reading those call chains has to look up what kxx and sws mean. The client and its session should be reached through self-explanatory names that every caller uses. Behaviour should stay exactly as it is now.

This file leans on the client heavily. At startup it calls kbu(UIProcessTip.nothing) on the session. When a battle ends, it switches on battle_context.jnk: Challenge sends lab, Raid sends kyl, and every other mode sends kyi. It reads the player through svf() to fill the six island slots from qvf. For challenges it pulls suf() to build the record. It yields on lct. The editor-only dev login then chains kya, two kye overloads, kym, kyg, kyq, szh, lbv, kzn and lby, checks pcs on the session, then sends kyk and finishes with kzp. Every one of these starts with GameServerClient.kxx(), and most of the session reads add sws(). The names hide the two most basic facts in the chain: "give me the one client" and "give me its session."

I am going to rename rather than add readable aliases next to the old methods. Aliases would leave two spellings of the same entry point, and new code would keep picking either one. A straight rename makes the compiler find every remaining caller for me, in this file and in the login, stage-entry and test code. The backing field kxm is renamed to session at the same time. Otherwise GetSession would return a field with an opaque name, and anything that reaches the field directly should read the same way as the getter. Whether code outside the client touches kxm directly still needs a look.

I am deliberately leaving the scope at these three names. The request methods (lab, kyl, kyi, kye, kym and the rest) and the session's own members (svf, suf, pcs, tgp) stay as they are. Renaming them too would touch far more files, and each one needs its meaning confirmed before it gets a name. Mixing that work in would make this change much harder to check. For now the call sites will read as "instance, then session, then an opaque request," which is still an improvement.

Behaviour must not move at all. GetInstance keeps the same body as kxx: it lazily creates the single client on first call and returns the cached instance afterwards. GetSession returns the same object that sws did. The result-handling logic around each call stays byte-for-byte the same. That covers the result.Clear() calls between requests, the acceptance of "created" and "no data" as success on the particular calls that already allow them, the unchecked replies of kyq and kyk, and the early exit when pcs is empty. The two kye overloads are unaffected because only the receiver expression changes. Other code probably still holds references to the old names, such as editor scripts or reflection-based lookups by string. A project-wide search for kxx and sws is worth doing, because a string reference would not break the build.

Beyond this file, the same substitution goes into the game login coroutine, the raid and stage entry code inside the A namespace, which calls the static accessor unqualified, and the test helpers. In the test helpers, the client and Me properties become GetInstance() and GetSession(). Net.Result also takes method groups such as kzn and FinishEventBattle, and those must be rewritten against the new receiver.

For tests, the existing quest and battle tests already drive the client through these accessors, so they should keep passing unchanged apart from the renames. I would still add a direct check with two assertions. The first is that GetInstance returns the same object on repeated calls. The second is that GetSession returns the same session object that a successful login writes account_id and account_type onto. Together these pin down that the rename did not split the singleton or the session.